There are two battle bugs. The opening fighters are not placed on the stage's ground level: when a stage's ground is not at the default height, the leads start at the wrong height. The pause screen's command list also drops player 2's move when both players have a move on the same input that cannot be paired. In that case only player 1's move gets a row. Both leads should stand on the ground, and every move should appear in the list.

In TeamController's setup, summonFirstFighter is called for both sides before groundLevel is read from StageControl.ground. The leads are therefore placed using whatever groundLevel held before. Moving that assignment ahead of the two summon calls should fix it. In PauseScript's combining loop, when move1 and move2 both match one input but can't share a row, move1 gets its own row and is removed from player1Commands. The loop then moves on, so move2 is only picked up if a later input happens to match it. Stepping i back by one when move2 is non-null makes the same input match again. Player 1's move is already removed, so the second pass should find only move2 and give it its own row. That avoids a separate follow-up branch, and the stale comment above this block needs rewording to match.

For tests, the camera test should set StageControl.ground to 3 before the first frame and check that both F(true) and F(false) start at y≈3. In the pause test, I'll add incompatible "One Star" and "Two Stars" commands on DownLP to each fighter and assert that generateCombinedMoves lists "Two Stars" as moveName2. The existing pause flow then continues with its waits shifted so the total frame count stays the same.